The hand-written serializer partial for the daily-task, detect, mail, connection-type and resource messages no longer builds against the project's current ProtoBuf library and `pb` classes. It names the varint wire type in a form the library does not provide. It also refers to an `EConnectionType` member, `DISCONNECTION_OTHER_LOGIN`, that the generated enum does not have; the member to use is `CONNECTION_TYPE_GATE`. Until this is fixed, the whole serializer fails to compile. It should match the library and enum again, with no other change to how these messages are encoded or decoded.

This partial writes every integer and boolean field with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. The packed `idList` read loop also uses `ProtoReader.HasSubValue(WireType.Varint, reader)`. The new MailInfo partial and the sibling partials use `WireType.Variant` for the same thing. So the ProtoBuf build we link probably spells the varint member `Variant`, and every `Varint` reference here is a compile error. The fix is to use the library's name wherever this file asks for the varint wire type, in both writers and readers. The numeric wire type stays the same, so the bytes on the wire do not change.

The second break is the enum. The connection-type code is the only place in this file that names an enum member. It relies on `EConnectionType.DISCONNECTION_OTHER_LOGIN`, and the enum we compile against has `CONNECTION_TYPE_GATE` instead. The sibling file shows the same kind of drift: the `WarshipTeamStatus` cases there become `MARCH`, `GATHER`, `INWARD` and `END`. I could add an alias to the enum, but the `pb` types are the source of truth, so I'll follow their names. The in-code comment already lists where an `EConnectionType` member has to appear, and all four switches must change together. Those are the field-4 write inside the message `Write`, the field-4 read inside the message `Read`, the standalone `Write(pb.EConnectionType, ...)` and the standalone `Read(pb.EConnectionType, ...)`. If any one is missed, it either fails to compile or rejects the only accepted value.

The cases cast the member to int, both to write the value and to match the raw number on read, so the number that travels is whatever the enum defines. I still need to confirm that `CONNECTION_TYPE_GATE` has the number peers expect. If its value differs from what the old name stood for, this is a wire change as well as a rename.

Behaviour otherwise stays as it is. `connectionType` is still written without a default check. Its header (field 4 in the message, field 1 for the bare enum) goes out before the switch, and any value other than the one named member still throws. On read, any other raw number still throws rather than being stored as an unnamed value. Every other field keeps its existing rule of being skipped at the default. That covers a zero `uID`, a false `isSuccess` or `bPassive`, and zero `gold`, `needBadge`, `msgID`, `loc` and the rest. Negative ints and longs still take ten bytes after the header, as the comments already say. `AppendExtensionData` still runs after the known fields.

The comments that name the enum member need the same rename. That means the note on the field-4 write, the note on the read switch and the summary on the standalone `Read`. Otherwise they describe a member that does not exist. The long comment about adding new members still holds as written.

For tests, the first check is simply that the serializer compiles. Beyond that, I would round-trip the message that carries `connectionType` set to `CONNECTION_TYPE_GATE`, with a populated `idList` in both packed and unpacked form. I would also assert the exact bytes of a small message, for example a `DailyTaskRefreshRep` with `isSuccess` true and a non-zero `nextFreshTime`, so the field headers use wire type 0. A further test should confirm that an unknown raw number for field 4 still throws. The resource message needs a case with a negative `needBadge` to confirm the ten-byte encoding. Finally, a message with only default values should come out empty, apart from the always-written field 4 where that message carries it.